The CRMDepartment model no longer compiles against the company context's record factories. Its copy routine calls the department factory through a mismatched receiver with parameter names the factory doesn't use. It should build again and keep its copy behaviour. Sibling models need the same fix.

Right now the copy method calls GetNewCRMDepartment directly on ParentEntity.ParentContext, passing setDefaults: false and setNewId: true. That call probably fails for two reasons. The factory's parameters are initialiseValues and initialiseRecordId. The factory is also probably reachable only on CompanyDatabase, not on whatever type ParentContext is declared as. I'll cast the context to CompanyDatabase and pass initialiseValues: false and initialiseRecordId: true, which is how the other models I'm touching do it. I could add an overload that keeps the old names, but that would just preserve the inconsistent spellings. I'm also adding a System alias to global::System inside the namespace so System.* references can't resolve to some other symbol named System.

Behaviour has to stay the same. With a context, the template gets a new record id and no defaults. Without one, it comes from the plain constructor. One edge case: a non-CompanyDatabase context would now throw on the cast, so the possible context types still need a look. A test should cover both branches and check that the fields copied by Into are intact.